Banner ads are shown and hidden with bare numbers: 1 means the home banner and 2 means the in-game (pause) banner. The pause flow in RageManager and the home screen are hard to read, and it is easy to pass the wrong slot. The calls should refer to the banner slots by meaningful names, with the same behaviour as today.

Today RageManager's pause handling calls Admanager.Instance.HideBannerAd(1) and ShowBannerAd(2) when the game pauses. The pause window's home button hides banner 2 before GameStart.ShowHome shows banner 1 again. Its resume button hides 2 and shows 1. Admanager itself compares id == 1 to choose the bottom-centre default banner. Nothing but convention ties 1 to home and 2 to game, so a reader has to know that mapping.

I will put named values, ADType.Home and ADType.Game, in place of the literals at every call site: RageManager, GameStart.ShowHome, Admanager's start-up call, and the comparison inside ShowBannerAd. ShowBannerAd still takes an int, so the names must be int-valued constants and not a C# enum, which would need casts. Home must equal 1 and Game must equal 2, or banners will land in the wrong slot. HideBannerAd's body still needs a check so it matches the same values. A test should confirm that pause, resume and the home button show and hide the same banners as before.